In the BelbetraTreasure placement loop, a local copy of the chest's prefab name is kept only to pass it once to the ZDO creation call. Meanwhile the depth calculation already reads kind.Prefab directly. The loop should read the prefab name one consistent way so it is easier to follow, with no change in behaviour.

Each iteration pairs a spot with a Kind from decks. It then computes a buried position by subtracting DepthFor(kind.Prefab) from the spot's height, draws a random yaw, and assigns a key index only to "ancient" chests. Finally it calls NewZdo with the prefab, position, rotation, biome, key index and true, because every open-world chest is buried. The prefab name is fetched twice in two ways: once into a local named prefab, and once inline for DepthFor. The local is used nowhere else, so it only adds noise and invites someone to change one access without the other.

I'll drop the local and pass kind.Prefab straight to NewZdo, matching the DepthFor call. Keeping the local and routing DepthFor through it would also be consistent, but the inline form is shorter. Kind.Prefab is probably a plain field or property, but I should confirm it has no side effects and returns the same value on each read. If so, the ZDOs created and the per-kind counts stay the same, and a placement test comparing prefab names and positions for a fixed seed should pass without change.